When I recall File > Application Presets > Spectrogram on an 80 MS/s scope, using a preset saved on a 100 MS/s scope with Acq BW at 40 MHz, Acq BW keeps 40 MHz. That is past the 32 MHz its field allows on this scope. If I then set the Spectrogram's CF to 20 MHz, the Spectrum draws nothing, even though tones at 12 and 30 MHz are present.

A recalled Acq BW should be brought into the current scope's allowed range, just as a typed value is, so the Spectrum keeps drawing after a preset is recalled on a slower scope.

In the digitizer source, the Span and Memory modes fall through to the `AcqControl.BWLength` case, which calls `SetSpanRange(m_settings.Span)` and stops there. That updates the range the user may pick Acq BW from. Nothing in that branch checks the value already held by `m_acqSpan` against the range. A typed value is clamped on entry. A value restored from a preset is written straight in. If the range is already what this scope allows, `SetSpanRange` probably has nothing to do, and the 40 MHz from the 100 MS/s scope survives. The acquisition then asks for more than the hardware delivers, and the Spectrum draws nothing.

The smallest fix is to reassign `m_acqSpan.Value` to itself right after setting the range. That sends the restored number through the same setter a typed value goes through, so it gets clamped to the field's limits whether or not the range moved. Clamping inside `SetSpanRange` is the obvious alternative, but it would change what every caller of that method does. Re-validating at the one point where a stored value meets a new range keeps the change local. I want the comment there to say so, because a self-assignment otherwise looks like a mistake.

I need to confirm that assigning the same value still raises whatever change handling pushes the span to the acquisition. I also need to confirm that it does no harm when the value is already in range, which should be the common case on a 100 MS/s scope.

For the test, I'll run the job on an 80 MS/s scope with tones at 12 and 30 MHz. It recalls the Spectrogram application preset, waits for a `SpectrogramView`, enters CF 20 MHz on its frequency control, and asserts that the log reads "drawn True". Two existing jobs open the preset dialog the same way, so I'll pull that into an `AppPreset(name)` helper. I'll also split the existing "enter CF and check both tones" step into a `LogDrawn` helper so the new job can reuse it with a different axis.